Loading a mesh from a text file goes wrong on machines whose system locale uses a comma as the decimal separator. Vertex coordinates written with a dot fail to parse or come out wrong. The loader should read the same file identically regardless of the user's regional settings.

LoadSap reads numV vertices from a StreamReader-like theReader, one coordinate per line, using float.Parse with no format provider. That overload uses the current thread culture. Under locales such as German or French, "1.5" is not read as one and a half: it either throws a FormatException or the dot is treated as a group separator and the value comes out wrong. The data file format is fixed and uses dots, so the parse must not depend on the machine's settings.

I am passing CultureInfo.InvariantCulture to each of the three float.Parse calls for x, y and z. I prefer this over changing the thread's CurrentCulture globally, which could affect other Unity code, and it needs only the System.Globalization import. Any other numeric parsing in the file, such as the read of numV, probably needs a look too, though integer counts are less sensitive. A test should load a small file with fractional coordinates while CurrentCulture is set to a comma-decimal culture and check that the vertices match the expected values.